Wildcard filters in the object list treat ordinary characters as regex syntax, so a filter containing a dot, plus, parenthesis or bracket matches the wrong rows or breaks. Apart from * and %, every character in a wildcard filter should match only itself.

When compareTo contains a '*' or '%', the code builds a regex by starting with "^" and turning each wildcard into ".*". Every other character is appended as it is. So a filter like "1.5%" lets the dot match any character. A filter such as "(a%" gives an invalid pattern, which probably throws when the regex is built. The comment even says regex symbols keep their meaning, which is exactly what users don't expect from a simple % or * filter. The fix is to run each non-wildcard character through Regex.Escape before appending it. I'd rather do that than escape the whole string once and then swap the escaped asterisk back, because '%' is also a wildcard and handling each character keeps both cases in one place. Only the start stays anchored, so "a%c" still matches "abcd".

The comment needs updating to match. Tests should check that "1.5%" does not match "125", that a filter with "(" or "[" builds without error and matches literally, and that both '*' and '%' still act as wildcards. They should also check that case is still ignored only on the wildcard path, which the existing comment describes.